When a color book file has a wrong "8BCB" signature, loading it does not throw. It returns an object whose Colors array is null, so callers that enumerate or count the colors crash. An invalid book should have an empty color list instead, so code that walks its colors keeps working.

The reader takes the first 4 bytes and checks them against the "8BCB" code word. On a mismatch it leaves the object with default fields and does not throw. The comment there says the Colors array is left null. Any caller that iterates Colors or reads its length then fails on a book that looked like it loaded fine. It may even already be in the registry with the default VendorID. The cause is that the `_colors` field has no initializer, so it stays null until a successful parse assigns it.

I could add an assignment inside the signature-failure branch, but that only covers that one path. Initializing `_colors` to a zero-length array at the declaration covers every early exit, and a successful parse still replaces it. I'll also update the comment so it says the array is empty. A test should feed a bad signature and check that Colors is non-null with length zero. A second test should check that a valid file still fills Colors.